After a spin whose response carries no milestone data, the bowl milestone progress goes back to the restored (session start) values. The progress that earlier spins built up is lost. Bowls should keep showing the latest known progress until a spin brings new milestone data.

Today GetMilestones returns GetSpinMilestonesData when the current spin response has Milestones. Otherwise it returns GetRestoreMilestonesData. That fallback is meant for the case before any spin. But a spin without milestones also ends up there, so the bowls jump back to the restored state and drop whatever the earlier spins accumulated. The class already keeps _milestonesCache, which is probably filled when spin milestone data is built. So when a spin response exists but has no milestones and the cache isn't empty, I return the cache.

I'm keeping the restore path for two cases: no spin has happened yet, or the cache is empty. Checking the cache count matters here, because returning an empty dictionary would hide the restored progress. I still need to confirm that the cache is only written from spin data and not from restore data. A test should cover three cases. With restore data, then a spin with milestones, then a spin without, the result must still equal the first spin's values. Before any spin, the restored data must come back. With a spin but an empty cache, it must also fall back to restore.